The example tool's property reader checks that the file exists and opens it as an Office Open XML package in its own code. The sheet and word modes that are coming need the same opening logic and the same one-line messages for a missing file or a file that is not a package. Duplicating it in each mode would let those messages and behaviours drift apart. All modes should open files the same way and report failures the same way.

Right now Read checks File.Exists and returns Fail with "no such file" when the file is missing. Otherwise it opens a FileStream with File.OpenRead and wraps OfficeDocumentManager.Open in a try/catch. Any exception becomes "not an Office Open XML package (" plus the exception's message. The FileStream stays open for as long as the manager is in use, so the file is held the whole time. The sheet mode writes a copy and then reopens it, and the word mode needs the same existence and package checks. I am moving all of this into one helper, OfficePackage.Open(path, out error). It returns null and a one-line reason instead of throwing. It reads the file into a read-only MemoryStream, so the file is not held while the package is open.

Read calls the helper, returns Fail(error) when it gets null, and disposes the manager in a single using block. This drops one level of nesting. The property loading and the printed lines are unchanged. The error text keeps the same wording as before, so output for a missing file or a bad package stays the same. One thing to watch is that the whole file now goes into memory, which is fine for documents of this size. Tests should cover three cases: a missing path gives the "no such file" message, a non-package file gives the "not an Office Open XML package" message, and a valid package prints the same property lines as before.